When the last line of a story is clicked, the game jumps to the next scene straight away. Instead, the final story text should stay on screen briefly and then move on. The stage that follows should also open in a clean state: cost label at 1, no fire button, no leftover images.

Right now, clicking past the last line of story1-1 switches to Stage1-2 on the same step. The same happens after story3-3, where the click goes straight to gameclear. I want the switch to come after a short delay. On the click itself, the scene should still be story1-1 with "Line three of story1-1." showing. The new scene should only load after time passes. The delay probably belongs wherever the story controller handles the final click, and I still need to look at how scene loading is triggered there. Other code that depends on an instant switch may need adjusting too.

In the tests, the click should be followed by "wait 1". The first test should then check three things: the stage scene has loaded, CostLabel reads 1, and nothing from the story is left, meaning no FireBut and no image entries. That guards against the stage being entered half-initialised or with story images still present. The story3-3 test needs the same wait before it checks for gameclear.